Several fields and constants in the WiFiScanner form have unclear or misspelled names. The pause/resume caption constants are spelled PUSH and RESUM, and the two font families are called ff and fff, so their comments have to explain what they are. Renaming them to say what they hold makes the speed-test button logic and the font lifetime fields easier to follow. Behaviour should stay the same.

The constants START, STOP, PUSH and RESUM hold the speed-test button captions. PUSH holds "Pause", which the name does not suggest, and RESUM is a truncated spelling. I am renaming them to PAUSE and RESUME and keeping their string values as they are. Every use has to follow: settingForRepeateTest assigns them to SELECTED_START_TEXT and SELECTED_STOP_TEXT, and startStopClick compares the button text against START or RESUME. Their doc comments name the constants, so those need updating too. In the same pass I point the SELECTED_*_TEXT initialisers at START and STOP instead of repeating the literals, so the captions live in one place. Because the values do not change, the caption checks in startStopClick still work when the repeat setting is on.

The font fields ff and fff become oswaldFamily and robotoFamily, matching fontRoboto and the two collections privateFonts and robotoFonts. This is probably which family each one is. I still need to check where they are assigned to confirm that before I commit to the names. The comments that refer to ff, fff and "ff and font" get reworded to use the new names. Every other reference across the partial class files has to be renamed as well, or the build breaks. That is the test here: the project compiles, and the start/pause/resume captions behave as before with repeat both on and off.